The package artifact and item type enumerations carry duplicate alias members, such as plural forms like Targets and Alerts that equal their singular counterparts. This makes two names for one value and confuses readers and serializers. Each value should have a single canonical name, and every caller should use it.

Two enumerations end with a block of alias members commented as "other names of the members above, which callers use." In one, Alerts equals Alert and Targets equals Target. In the other, BusinessRules equals BusinessRule, Assets equals Asset, and so on. These aliases share the same underlying values, so an enum-to-string conversion or a reverse lookup may land on either name. Anything that lists the members also sees duplicates. I want to delete the alias block and keep only the canonical members.

Once the aliases are gone, every reference to them stops compiling. In this import code, the CanImportItem calls for targets and alerts pass SpaPackageArtifactType.Targets and SpaPackageArtifactType.Alerts, so I switch them to Target and Alert. The underlying values are identical, so the selection check behaves the same as before. Other services need the same treatment, for example the ItemType casts that use SpaPackageItemType. Other enum references, such as the PackageItemType members used for package item associations, probably need checking as well. A test should confirm that targets and alerts are still filtered by selection exactly as before.